Screen recordings made through ScreenStream can misbehave or fail. The D3D11 device from CreateDevice is shared by the capture frame pool and the video encoder, and the two use it at the same moment from different threads. Nothing serializes that access, so the device's immediate context is open to concurrent calls. The device should be usable from several threads at once, so capture and encoding can run side by side reliably.

Today CreateDevice makes a hardware D3D11 device with BGRA support, releases the immediate context, queries the device for IDXGIDevice and wraps it for WinRT. The capture frame pool and the encoder both take this one device and work on it from their own threads. A D3D11 immediate context does not serialize calls by itself, so that concurrent use is unguarded. I could try to force all device work onto one thread, but WinRT owns those threads. The direct fix is to turn on the device's own multithread protection. I query the device for ID3D10Multithread by its IID and call SetMultithreadProtected with true. It has no managed projection here, so I call it through the vtable: slot 5, after IUnknown's three methods, Enter and Leave. That needs an unmanaged stdcall function pointer and makes CreateDevice unsafe.

I throw on a failed QueryInterface and release the interface pointer in a finally, the same way the DXGI query does. This must run before the device is handed to WinRT so no frame pool sees it unprotected. A test should create a device and check that GetMultithreadProtected then reports true. Beyond that, a recording that runs capture and encoding together should finish without device errors.